Running Pnml2Pnml on a file it has already written gives different arc ids than the first run. The test now has to mask out arc ids to compare outputs. The same input should produce byte-identical output from stdin, from files, and on a round trip.

In XMLHandler, each arc is written with a fresh id of the form "a" plus the next number from arcIdGenerator. The loop that checks for collisions skips any candidate found in NetElementByID or NetByID. When the input is our own output, its arcs already hold "a1", "a2" and so on. Those ids count as taken, so the written arcs move to higher numbers and the output drifts. Because the arcs read in are written again under new ids, their old ids do not really block anything. So I will keep treating places, transitions, nets and pages as collisions, but let an id that resolves to a PNMLArc be reused. I prefer this over keeping the ids read in, because arcs without an id, or with clashing ids, still have to be numbered.

One edge case needs a look. An input arc id like "a5" might now be reused by a different arc than the one that carried it, so I should check that nothing else resolves arcs by their old id while writing. In the test, I will drop the regex masking and require exact equality between the stdin output and the file output, and also between the stdin output and its own round trip.